The generated interface properties that wrap `ObjectLink` in a `ScopedNodeList` call its constructor with differing named arguments. Some use `isReadOnly` with `scopePropertyName`, others `invalidateParentWhenChanged` with `propertyName`. `ScopedNodeList` and `NodeInterfaceReferences.ToNodes` are being moved to one parameter naming, and every call site, including `IGamePlaygroundControlMessagesMP4.ObjectLink`, must follow it so the build works again.

Today the getter of `IGamePlaygroundControlMessagesMP4.ObjectLink` passes `GetObjectLinkInterfaceReferences` to `ScopedNodeList<CSceneObjectLink, ISceneObjectLinkMP4>` as `isReadOnly: true` and `scopePropertyName: nameof(ObjectLink)`. Similar generated interfaces, such as `IControlUrlLinksMP4` and `IGameControlCardTM10`, pass `invalidateParentWhenChanged: true` and `propertyName:` instead. The constructor is moving to a single signature with a boolean named `original` and a `propertyName` string, so these old names will no longer bind. I pass `original: true` where `isReadOnly: true` was before, and `propertyName: nameof(ObjectLink)`. What `original` means beyond that name is unclear to me. Whether it keeps the read-only behaviour the doc comment promises still needs a check against `ScopedNodeList` itself. If it does not, that comment has to change.

The setter here passes `false` to `ToNodes` by position, so the rename of that parameter to `original` does not touch it. The null handling on get and set stays as it is. Every other generated interface with these named arguments, across all the game variants, needs the same edit, probably best done by regenerating them. A test should check that the getter returns null when the node has no links and a wrapper over the live links when it has some. It should also check that setting null clears the property.